The tag grid tests need tidying. In the schema-violation test, two assertions check that the product and grid-group combo boxes are empty by comparing `Items.Count` to zero. This is a roundabout way to say the lists should be empty. They should state that directly, so a failure reads clearly and the check matches the project's xUnit style.

In the schema-violation test, the layout file is rewritten with a bogus `controlType`, the `HostedGrid` is built, and the message answered with OK is captured. The test then checks that `cboProduct` and `cboGridGroups` have no items, using `Assert.Equal(0, ...Items.Count)`. That passes or fails on the same condition, but it is the count-equals-zero pattern that xUnit's analyzers flag. It is also weaker than `Assert.Empty`, which says the intent and reports the collection contents when it fails. `ComboBox.ObjectCollection` is enumerable, so `Assert.Empty` can take `Items` directly with no cast.

The meaning of the test stays the same. The combo boxes must be empty, the host is disposed, and the message assertions about "Tag Grid XML Schema Violation: " and "Line = " stay as they are. Related test files are being touched at the same time, and the grid now binds cells when a tag is added, but this file needs nothing more than swapping these two assertions.